The OCR-to-RTF formatting code is cluttered in a way that makes it hard to read and review. It has casts that convert values to the type they already have. Some loop counters are set just before a loop that sets them again. A bare space literal is used where the rest of the code uses a named constant. A P/Invoke parameter is named as if it took a device context when it takes a GDI object handle. I want this cleaned up so the intent is clear. Layout measurements, font sizes and the generated RTF must stay exactly as they are now.

This file measures OCR'd words with GDI, works out average word width and height, and then builds the spaced text and RTF output. The logic works, but it is wrapped in noise. Every access to the ABC width cache is written as abcf[(int)CurChar], and the GetCharABCWidthsFloatA calls use the same cast. CurChar is a byte, so it already converts implicitly to an int index and to the int parameters of that import. The cast adds nothing. Once it is gone, the single-character and multi-character branches, with their fallback from the cached abcfB to a fresh GDI query, read much more plainly.

Several numeric casts are also redundant. XPelsPerInch / 2.54 is already a double, so casting it to (double) and then to (float) adds a no-op step. The float cast is the only one that matters, because it keeps the rounding before the multiply by 100.0f and the final int truncation. AvgWordWidth and AvgWordHeight are floats. Dividing them by the word counts, or multiplying by 2.0f, already gives a float, so the wrapping (float) casts change nothing. The extra parentheses around gFormattingInfo.MinYSpaceFac in the fY expression don't affect how it is evaluated.

Two dead stores go. wordIndex = 0 sits directly before a for loop that starts wordIndex at 0. i = Words[wordIndex].ResultsInd sits directly before a for loop that starts i at that same value. Nothing in between reads either variable, so dropping them cannot change the iteration. The character = ' ' assignment also carries a pointless (char) cast on a char literal. I'd rather use the named space constant so this code matches how spaces are referred to elsewhere. That constant probably already exists in the project, and I'll confirm its value is a plain space before relying on it.

The DeleteObject import names its argument hDC, but that function deletes a GDI object such as a font or bitmap, not a device context. The name misleads anyone reading the SelectObject/DeleteObject sequence. Renaming it to hObject changes nothing at the call site, because callers pass it by position. The sibling file declares the same import with the same wrong name, so I'm fixing both together to keep them consistent. It has similar (int) index casts on its abc cache and a float margin variable that is really a pixel count.

The one spot that needs care is the RTFBuilder constructor call, where I drop (float) from FontSizeRTF * 2. That is only a no-op if FontSizeRTF is already a float. If it were an int, the argument type would change and could select a different overload or lose half-point precision. I'll check the field's declaration and the RTFBuilder constructor signatures before removing it. The same applies to the averaging divisions: I'm assuming NumWordsWidth and NumWordsHeight are integer counts, so float divided by int stays float. I should confirm that as well.

Since the whole point is that nothing changes in behaviour, the test should pin the output down byte for byte. I would run a fixed set of scanned pages with known OCR results through the formatter before and after. Then I would compare the produced text, the computed XPelsPerMeter written into the header, the averaged word metrics, and the final RTF, including the font size control word. The comparison should cover a page with single-character words and one with characters whose cached abcfB is zero, because those take the GDI fallback path. Any difference at all would mean one of the casts I assumed redundant was not.